Several callers refer to UnityToTSDK message codes by names the enum does not declare, such as GetRedDot, GiveGiftOnRank, ItemExchange and the Friend_* and OnUnity_* names, so those files fail to compile. Those names need to resolve to the codes that already exist. No code values should change, because both ends of the wire rely on them.

The UnityToTSDK enum declares each request under one name, for example ReqRedDot, ReqItemExchangeExecute, ReqFriendAction and GiveDonner, and it ends with LogMessage = 1000. Other code names the same requests differently. ActivityCenter uses GetRedDot, the personal info panel uses GiveGiftOnRank, and the friend code uses names like Friend_Action_23000. Renaming the declared members would break every place that already uses them. Editing each caller to the declared name would touch many files and lose names people recognise. I'll add the other names as aliases inside the enum, each set equal to its declared member, so both spellings map to the same number and no value is invented.

Because these are enum members, callers that store them in int fields like cmdId or cmd need an explicit (int) cast. ActivityCenter and GSPersonalInfoPanelPlugin get that cast, and other assignments probably need a look too. The numeric suffixes in the Friend_* names, such as 23000, are not the codes themselves. A test should check that each alias equals its target value and that the existing values, like LogMessage at 1000, stay the same.